When the trajectory's start position lies off-screen on only one axis, both of its coordinates get snapped to the bottom-left screen corner. This drags the in-range coordinate away from where it should be. Only the out-of-bounds coordinate should be clamped, so the trajectory keeps its correct placement along the other axis.

Right now `GainsTrajectory` takes the bottom-left corner of the screen in world space from `_cam.ScreenToWorldPoint` at the near clip plane. If `startPos.x` is below that corner's x, or `startPos.y` is below its y, it overwrites both components with the corner. So a start point that is only too far left also loses its valid y, and the sprite then jumps vertically. That is the bug. The sprite's scale is taken from the span between the ends and its position from their midpoint, so a wrong coordinate distorts both the size and the placement of the drawn box.

The fix is to clamp each axis on its own, with two separate comparisons. I'm not using a single Vector3.Max-style call because the z component has to stay untouched. A point past the corner on both axes still ends up exactly at the corner, so that case behaves as before. Tests should check three cases: x-only out of range keeps y, y-only out of range keeps x, and both out of range gives the corner. Callers that might have relied on the old snap-to-corner behaviour probably need a look.